In `CheckCanDisabledUser`, the local variable names say the opposite of what they hold. The accumulator is called `canDisabledUser`, but it collects reasons why a user cannot be disabled. The query result is a collection, yet it is named in the singular as `toolInfo`. The names should match the contents so readers do not misread the check's logic. No behaviour should change.

Right now `CheckCanDisabledUser` selects `(tool, baseUri)` pairs for the agency into `toolInfo`, which is a sequence. For each pair it calls `CheckUserCanBeDisabled`. Whenever that call returns a non-null item, the method lazily creates a `CantDisableUser` and adds the item to its `Items`. If anything was collected, it throws `CantDisableUserException`. The variable names `canDisabledUser` and `canDisabledUserItem` suggest a positive permission, but they hold the blockers. That inverts the meaning for anyone reading the null check. The names should follow the type `CantDisableUser` instead.

I'm only renaming locals: `toolInfos`, `cantDisableUser` and `cantDisableUserItem`. I'm leaving the public method name `CheckCanDisabledUser` alone, because renaming it would reach through `IInfoUsertoolService` and its callers, which is a wider change than this. The same naming cleanup is going through other services, such as `agencId` becoming `agenceId` and vague `agenceSelectData` names elsewhere. Since nothing about control flow changes, the existing tests should pass unchanged. The thing worth pinning is that an exception is raised only when at least one tool reports a blocker, and that it carries every item.